In the channel-switch filter's handler, the local variable holding the chosen channel pair is named exactly like its enum type, SWITCH_CHANNEL_WITH_SPECIFIED_CHANNEL. Every assignment therefore reads as the name written twice, and it is hard to tell at a glance whether a line means the variable or the enum. The handler should read clearly, with a short variable name distinct from the type. Behaviour must not change: the same radio buttons map to the same values, the same value reaches the filter when nothing is checked, and the old image is released as before.

The handler declares a local of type SWITCH_CHANNEL_WITH_SPECIFIED_CHANNEL that has the same name as the type. It initialises it with new, which per the existing comment gives the enum member numbered zero. Then the if/else-if chain over rdoRedGreen, rdoRedBlue and rdoGreenBlue assigns RED_GREEN, RED_BLUE or GREEN_BLUE. The result goes to sFilter.FilterImage, whose output replaces Image1.Source on LastUcClicked(), and afterwards the old source is disposed if it is a BitmapImage. C# resolves the shared name by context, so it compiles. But in lines like "X = X.RED_GREEN" the same word means the variable on the left and the type on the right, and that is the readability problem.

I'm renaming the local to channels and touching nothing else. I'm keeping the `new SWITCH_CHANNEL_WITH_SPECIFIED_CHANNEL()` initialiser rather than swapping in an explicit member. The mirror handler starts at MIRROR_HORIZONTAL on purpose, but here the zero member is the documented fallback when no button is checked, and picking a named member could change which value the filter gets. The ordering around oldImageSource stays as it is, so a throwing FilterImage still leaves the image in place and frees nothing. Sibling handlers for mirroring, channel replacement and padding get the same kind of rename, so the naming stays consistent across them. I still need to check the files not yet reviewed for other type-named locals.

There is no logic change to test beyond compiling. A check would confirm two things: each radio button still hands its matching enum value to FilterImage, and with none checked, the zero-numbered member is passed.